Picking a range in the view picker on this page gives the wrong number of days, because the picker now has a new first entry. Each option should again give its intended span: 1, 7, 14 or 31 days. Also, the start-time button's click handler should be named after the button it serves.

The switch on ViewPicker.SelectedIndex maps indices 0 to 3 onto DaysToPass values of 1, 7, 14 and 31, with a separate case for -1 when nothing is selected. The picker's items have probably changed so that those spans now start at index 1. With the old mapping, every choice is off by one. I shift each case up by one so indices 1 to 4 give 1, 7, 14 and 31. Index 0 then no longer sets DaysToPass here. I still need to check how the rest of the method handles index 0 and whether the picker's item list really matches the new order. The -1 case stays as it is.

The handler named StaffButton_Clicked actually handles the start-time button, so I rename it to StartTimeButton_Clicked. The Clicked binding in the page's markup has to use the new name, or the page fails to build or load. A test should check that each picker index gives the expected DaysToPass and that index -1 still follows its own branch.